The stat and movement code in Role is hard to read. The growth formulas in MonsterLvAdd, the level/star methods and the static GetRoleAtt, GetRoleHp and GetRoleDef are cluttered with explicit float casts. Several names say nothing: a local called info1 holds the hero's save data, a for the chosen attack animation, deptes for the vertical gap to a target, and SetAnimation takes bare r and l flags. I want these names and formulas to say what they mean, so the combat code can be maintained safely. Computed stats, animation choice and movement must stay exactly as they are today.

Today every stat formula in Role casts each int operand to float before mixing it with the growth factors. MonsterLvAdd does this with maxhp, att and def. The level/star block that starts from ai does it with ai.lv and ai.star, HeroLvStarAdd does it with the save record's lv and star, and the three static getters do it with ri.att, ri.hp, ri.def, lv and star. The result is then floored with Mathf.FloorToInt. The tower aim helper also casts transform.position.y, which is already a float. The casts add nothing a reader needs, but they make it hard to see the actual formula, which is (base + lv × grow) × star × modelvalue.

Most of these casts are redundant because C# already promotes an int to float when the other operand is float. In MonsterLvAdd the factor value is a float parameter. In the level formulas, modelvalue is declared as a float. I'm assuming the attgrow, hpgrow and defgrow fields on the info types are floats, but I still need to check that. If they are, the sum inside the parentheses is float arithmetic either way, and each stat stays the same. If a grow field turned out to be an int, the inner sum would become integer math. The value would still match for normal stat sizes, since the float step only arrives with modelvalue, but I want to confirm the field types rather than rely on that.

The second part is naming. In HeroLvStarAdd, info1 sits next to the RoleInfo field info, and the two are easy to confuse. The variable holds the HeroSave returned by GetHeroSaveInfo, so I'll call it save. In the attack branch, a becomes anim. The picking logic itself stays the same. A monster whose target is within 2.5 can pick any entry of attanims. A monster outside that range, on the path that skips index 0, picks from index 1 up. Every other role picks from the whole list. In MovetoTarget, deptes is really the absolute y distance, so I'll call it ydistance. The contact test stays within attdis with a gap below 0.5, and so does the sideways-only movement below 0.5. SetAnimation's r and l become restart and loop, and its comment changes to match.

I'm choosing renames and cast removal over extracting a shared helper for the four near-identical growth formulas. The shared helper would reduce duplication, but it would also change control flow across instance and static methods. This task is meant to be readable and behaviour-neutral. Restructuring can come later on its own.

Some edge cases need a look. Renaming SetAnimation's parameters only breaks callers that pass them as named arguments, so I should search the project for r: or l: at call sites. The same kind of cleanup is being done in related battle, panel and castle code. Any cast removed there needs the same check that a float operand is still present, or the arithmetic changes. I'll leave the comment saying the level/star setup should run only once right after Init as it is.

For tests, I want to fix the numbers. GetRoleAtt, GetRoleHp and GetRoleDef should return the same values for a few RoleInfo samples across levels, stars and each quality branch of modelvalue. MonsterLvAdd with a fractional factor should floor the same way, and hp should still equal maxhp afterwards. For SetAnimation, the test should check that the current animation does not restart when the name matches and restart is false, and that it does restart when restart is true. MovetoTarget should report contact right at attdis with a y gap just under 0.5, and no contact at exactly 0.5.